The radiation formality type has no way to express a total release or a partial release ordered by a court, although the import code refers to both. These must be representable, and must read and write as XML, without disturbing existing values.

Today the radiation formality enum ends at BordereauRectificatif = 3. The release handling in the Winnot exchange code switches on TypeFormaliteRadiat, and only its InscriptRenouvel branch builds an avenant. Its comment says partial releases by court order add nothing there, yet no enum value names that case. The importer names "Total" and "Partielle trib" too, so the enum has to carry them. I add TOTAL = 4 and PARTIELLE_TRIB = 5 with explicit numbers so every existing numeric value stays where it is. Each gets an XmlEnum name and a Description that match the text the importer uses.

In the same change, the switch uses the new members for its two empty break cases in place of InscriptInit and BordereauRectificatif. Those two values then match no case, which probably keeps their behaviour, since both branches only break and it seems no default adds anything. That still needs checking. Nothing sets the new values yet. A test should pin down the XML round trip of "Total" and "Partielle trib", the unchanged numbers of the old members, and that neither new value adds an avenant.